The game-flow test builds a house and collects from it, but it never checks three things players run into. First, a house under construction still has its balloon showing. Second, the office beside it can still be selected while the house is being built. Third, a house can be moved and then upgraded, with the timer coming from the server's upgrade time. Extend the scenario so that these cases are covered and regressions are caught.

Right now the test taps "Build/0/1" and accepts the card's default placement at 144,144, which is the map's middle. It then waits for cnd to reach 2, collects by touching 144,144, and checks the "assetcollect_start" post along with the collect timer. Nothing checks what happens to neighbouring objects while a house is under construction. If I drag the house to 142,146 before confirming, it sits beside the office at 138,138. Then I can assert that the house's blnGobj is active. I can also touch the office and confirm that MapWindow/gobjWindow opens with selPlantListID pointing at the office's PlantData, not at the house's balloon. That is the overlap case that probably matters most. I close the window by tapping it and keep going.

Every later coordinate for the collect step has to move to 142,146, including the At lookup, the Touch and the Posted check. After collecting, I move the house back to 144,144 and upgrade it through "gobjUpgradeUI". Then I assert that "asset_upgrade" was posted with the new coordinates, which pins down that the move really took effect. I also assert that timerMax equals GetUpgradeData_UpgradeTime(1, 2) * 1000. The server gives that time in seconds, unlike collectTime, which is multiplied by 60000. Checking the timer makes sure the client uses the server's upgrade timer and does not keep the collect one.